The chart dialog tests overlap with the remaining-chart tests. Cross-section stepping is checked in one class, and the play, pause and stop animation in another. Both open the cross-section dialog with the default 19 m sections every 10 m, so the same setup runs twice. The line-of-sight settings check also sits in the dialog class, where it does not fit well. I want cross-section stepping and playback covered together in one test, the dialog class trimmed to what belongs there, and no loss of what the suite actually verifies.

Right now `CrossSectionsStepAlongTheRoute` in `ChartDialogTests` presses `tsmCrossSections` and accepts the defaults. It then asserts a single `ETSCrossSectionLineRoute` graphic and that every height is 100.5, steps with `aniStepFore`, and expects 101.5. `TheCrossSectionAnimationPlaysPausesAndStops` in `ChartRemainingTests` opens the same dialog the same way, then plays, pauses, resumes and stops. The first test's whole setup is a prefix of the second's, so I am folding the stepping assertions into the start of the animation test and renaming it `TheCrossSectionAnimationStepsPlaysPausesAndStops`. That is cheaper than keeping two tests that both build sections along the route, and it keeps the single-graphic and 100.5 checks.

The subtle part is what stepping first does to the pause check. After `aniStepFore` the first section already sits at 101.5. The paused height is then no longer strictly above 100.5 in any useful sense. It has to be strictly above 101.5 to prove that play moved past the stepped position. So the lower bound in the `Assert.True` goes from 100.5 to 101.5, while the upper bound of 119.5 and the final "all heights 119.5" check stay as they are. I am also renaming the lambda parameter to `x`, because `h` is already taken by the later local for the paused height.

I am also dropping `TheLineOfSightSettingsAreCheckedAndKept` from this class. It checks that a rotation angle of 0 is rejected with "The rotation angle must not be 0!" and that an observer offset of 2.5 persists and is restored. I still need to confirm that this coverage lives elsewhere, or decide whether to re-home it, so the suite does not quietly lose that validation.